The data-model helper that walks up from an item to its nearest owner of a given type, such as a traffic stream, link, arm or controller stream, is called by several different names across the code. One of them, `method_1`, says nothing about what it does. Readers of the permitted-traffic check and similar code cannot tell what these lookups return. One clear, descriptive name should be used everywhere, with behaviour unchanged.

In `PermittedTrafficChecker`, the bus and tram checks each look for an owning `TrafficStream` and an owning `Link` through `UtilDataModel.method_1(Of T)(item)`. A found stream takes precedence over a link, and when both lookups return Nothing the bus check decides nothing and control falls through to the tram check. The name `method_1` hides what the call does. Elsewhere the same kind of lookup is spelled `FindParentOfType` or `GetParentOfObjectOrDefault`, so the presentation code, the results-summary form and the `method_1` callers such as the controller-stream form and the sorting comparers use different vocabulary for one idea. I am settling on `FindAncestorByType` and moving every call site over, rather than keeping aliases. Aliases would leave readers wondering whether the variants differ.

This is a rename only. The nothing-if-not-found contract must hold, because the fallback chains and the stream-before-link ordering here depend on it. I will not touch the branch order, including the fact that a schema matching both bus and tram keywords is judged on bus rules. I still need to check that the three old names really shared the same semantics before merging them, especially whether the item itself can match. A test should pin down three cases: an item under a stream returns the stream's `BusPermitted` or `TramPermitted`, an item under only a link uses the link, and an item with neither falls through.